In this view-model file, every place that pops up a CustomMessageBox stores it in a local variable called exitMessageBox. That includes "no image data" warnings, "save succeeded" notices, "mouse operation failed" errors, the window-level preset failure and others. None of these dialogs has anything to do with exiting, so the name misleads anyone reading or searching the code. It looks copied from an exit-confirmation dialog. Please give these locals a neutral, accurate name. Keep behaviour, message text, captions, buttons and icons exactly as they are.

The view model shows user feedback through a repeated pattern. It creates a CustomMessageBox, then calls ShowMessageBox with Application.Current.MainWindow as the owner, a literal Chinese message, a caption from TranslationManager.Instance.TranslationProvider.Translate (either "InformationKey" or "WarningKey"), MessageBoxButton.OK, and an icon. Every instance names the local exitMessageBox. The contexts have nothing to do with exiting. They cover empty ListMPRMain or ListCPRMain, a CPR entry with no CPRPoints, save completion inside a Dispatcher.Invoke after closing the progress window wnd, a save-image message after wnd closes, catch blocks that log through the "Reviewer" logger, and the shortcut window width/level failure.

The cause is almost certainly that the pattern was copied from an exit-confirmation dialog somewhere else. The name came along with each copy. It now suggests, wrongly, that these dialogs trigger or relate to shutdown. It also makes a search for exit-related code in this file return a dozen false hits.

I'm renaming the local to messageBox at every occurrence. Each variable is scoped to its own if block, lambda, catch block, or method body, so the renames cannot collide. Having the same name in separate scopes is fine in C#. I need to check each enclosing method for an existing local or parameter already called messageBox, because that would be a compile error. Nothing in the surrounding lines suggests one exists. I'll also make sure each use on the following line is renamed along with its declaration, since each declaration is used exactly once, immediately after.

I considered a larger refactor instead. A small helper taking the message text, caption key, and icon would remove the near-identical blocks. I'm not doing that here. The request is only about misleading naming, and a helper would change structure across many methods and make review harder. Most of the call sites also sit inside catch blocks or dispatcher lambdas, where a mechanical rename is clearly behaviour-neutral. Routing them through new code would be a separate change with its own risk. Inlining the construction, as in new CustomMessageBox().ShowMessageBox(...), would also work. I keep the local so each block reads the same as before and the edit stays a pure rename.

Nothing else changes. The message strings ("没有图像数据", "保存成功", "保存图像！", "鼠标操作失败！", "保存图像失败！", "快捷设置窗宽窗位失败"), the translation keys, the buttons, the icons, the owner window, and the placement of wnd.Close() and the return statements all stay exactly as they are. The indentation of the continuation arguments is inconsistent between blocks. I'll leave it alone so the change stays focused. Other files may still use exitMessageBox for genuine exit prompts, and those should keep the name, so I'm limiting this to the occurrences in this file.

No behaviour changes, so there is no new runtime path to test. A successful build is the main check, since it confirms no leftover reference to the old name and no name clash. If the project has UI or view-model tests for the MPR and CPR save flows, they should still pass. Those tests should cover the empty-list early returns and the save-success notification, with each dialog still showing the same text, caption key, and icon. A final search of the file for exitMessageBox should return nothing.